When the Excel evaluation engine is used, an equation that Excel cannot evaluate, such as "EnergyRate +" or an unknown variable, quietly yields 0. The row shows "0" as its value with no error, and cost retrieval reports success. Failures in Excel mode should be reported the same way as in the built-in evaluator: no value shown, the equation marked in error, and cost retrieval failing.

Right now the Excel path in the library's Evaluate returns the result when it is a double and 0 for anything else, so an error value from Excel becomes 0. On top of that, the editor's row validation wraps only the EvaluateEx branch in try/catch. The m_UseExcel branch has no handler, so it never sets a column error or clears bSuccess. The tests currently pin this down: "EnergyRate +" gives "0" with HasErrors false, and Evaluate("CustomerChargeX") returns 0.0. I want a non-double result from Excel to throw an ArgumentException. Returning a sentinel like NaN would just push the ambiguity into callers. I also want one try/catch around both branches, so both engines go through SetErrorProviderInformation.

When evaluation fails, RHSValue should become "" instead of the stale dVal, so sVal depends on bSuccess. The tests should cover several things. "DemandCharge +" leaves RHSValue empty, carries the "Missing operand" column error, and makes RetrieveCostValues return false. The Excel "EnergyRate +" case should now show HasErrors true. Evaluate("CustomerChargeX") should throw. Because RetrieveCostValues can now return false, the console sample should print a message in that case rather than print nothing.